Several members in the SimpleStack components have names that mislead readers. Two methods in the select/dropdown component end in "Async" even though they are synchronous and return nothing. A property is named like a backing field. A spinner constant is called "MagicNumber". Each name should say what the member actually is, without any change in behaviour.

In this component, ToggleDropDownAsync only flips _showResult, and HandleOnClickAsync is a plain void method that returns early when Disabled. Neither returns a Task or awaits anything, so the "Async" suffix is false. It also invites someone to await them or to expect asynchronous semantics. The real async handlers next to them, HandleKeyUpAsync and HandleKeyDownAsync, keep their suffix. I rename the two to ToggleDropDown and HandleOnClick. I don't make them return Task, since that would add ceremony for no work. EventCallback.Factory.Create<MouseEventArgs> accepts a parameterless Action, so the onclick registration only needs the new name and keeps the same sequence number.

The same naming pass covers other files. The date-time input's _value property becomes LocalValue, because it is a property that converts UTC to local time, not a field. The spinner's MagicNumber becomes Circumference and gets a doc comment. I still need to search for any other callers of ToggleDropDownAsync. Behaviour is unchanged, so the existing render and click tests should pass unchanged. A test that clicks the input when Disabled and when enabled pins the open-only behaviour.